The dialer view models no longer build against the reorganised enumerations in CommonUI. This view model also sends the cancel key-party command during pickup or blind transfer with a stale phone-type value that other screens do not use. It should compile and send the same VoIP dialer command as the other screens.

This view model imports `CommonUI.Enumerations` as a namespace. The enums now seem to be nested types inside an `Enumerations` class, so that directive probably no longer resolves `EDialerPhoneType` or `ECustomUserUIactions`. Switching to `using static CommonUI.Enumerations` brings the nested enums back into scope without qualifying every use. Fully qualifying each reference would also work, but it adds noise throughout the file, and the sibling view models are moving the same way.

In the pickup and blind-transfer branch, the code sends `GetKeyPartyCmd(1, EDialerPhoneType.D750)` followed by `OffHookLinePartyId`. The other view models pass `Default`, `VOIP` or `Aux` for that same cancel command. I am unifying all of them on `VOIP_TYPE_DIALER`. I still need to check whether `GetKeyPartyCmd` builds a different string per phone type, because the command text may change. A test should check that in this branch the message is the line-1 VoIP key-party command plus a space and the off-hook party id, sent with `true`, and that the method then returns.